When the rich edit model is exported to the client, tables should arrive sorted by nesting level, as the comment there intends, so the client script can calculate cell counts. Right now the order comes out by table index, which breaks that calculation for nested tables.

The export builds result[2] from pieceTable.Tables. It calls OrderBy on NestedLevel and then calls OrderBy on Index. In LINQ, a second OrderBy does not refine the first. It re-sorts the whole sequence, so the final order is by Index alone, and the nesting level only affects ties. Nothing can tie when every table has its own index. The comment says tables are sorted by nested level so the JS can count cells more simply, and the current code does not do that.

The fix is to replace the second OrderBy with ThenBy. The primary key becomes NestedLevel and Index only breaks ties inside a level. Outer tables come first and keep document order within each level. I could also drop the Index key, but I keep it so the order within a level is explicit. A test should export a document with a nested table whose index comes before an outer table's index, and check that all level-0 tables come first, ordered by index.